When EjecutarComando gets an unexpected result (neither SUCCESS nor FAILED), it logs error 1007 and returns null. Some callers need this failure raised as an exception instead. They should be able to ask for that, and existing callers should keep working unchanged. The logger reference also needs to follow its move into the ts_client namespace.

Today EjecutarComando requires all three arguments. When the result is neither SUCCESS nor FAILED, it logs ExceptionsScale.getErrorMessage(1007) through Logger.Error and returns null. A caller that wants to fail loudly has to null-check and build its own error, and that drops the message. I want an opt-in throw. So I'm adding a trailing optional parameter, _throwException, which defaults to false. With it set, the method throws an Exception carrying the same 1007 message right after logging, so the log entry stays.

I'm also giving leerRespuesta a default of false. I keep _throwException's default at false so current callers don't change behavior and still get null. Any positional calls that pass three arguments probably keep compiling, but call sites are worth a quick check. The logger now lives as a static member under ts_client.SimpleLogger, so the import becomes a using static, matching the sibling files. A test should pin down two cases for an unexpected result: the throw carries the 1007 message, and the default path still returns null.